The pyramid chart control, along with a few other WPF controls, builds its visuals by calling `Children.Add` and storing the returned index in a local that is never read (`ii` and `i` here; `z`, `a` and `six` in the other controls). These dead locals produce unused-variable warnings in the build and make readers wonder whether the index was meant to be used later. The code should simply add the elements to their panels, with no leftover locals. Rendering, layout and tooltip content must not change at all.

In the tooltip drawing of `BevölkerungspyramideControl`, the multi-line text for men, women and the F/M ratio is placed on `TTCanvas` through `Graphics.DrawString`. The `int` that `Children.Add` returns goes into `ii`, and nothing reads it afterwards. The axis-drawing loop does the same thing: the first black tick line at `x1 - wwert` is assigned to `i`, while the matching tick at `x2 + wwert` and the labels right next to it just call `Add` and drop the result. The local is unused in both places. The only effect of the assignment is a compiler or analyzer warning and a misleading hint that the index might matter. `UIElementCollection.Add` returns the new element's position, and nothing in these methods uses it.

The fix is to turn both statements into plain `Children.Add(...)` calls, which matches the neighbouring lines. Another option would be a discard such as `_ = ...Add(...)`. That would still say the value is deliberately ignored, and it would look different from the many sibling calls that just drop the result. Another option would be to suppress the warning, but that keeps the noise in the source. Removing the assignment is the smallest edit and keeps the method consistent with itself. All the arguments stay exactly the same: pens, points, fonts, the `DrawStringPositionH`/`V` values, and the `toRealWidth`/`toRealHeight` mappings. The side effect of adding the element is kept, so the visual tree is identical.

The same pattern needs cleaning elsewhere so the warning category goes away project-wide. In the Finanzplaner control, the context menu for the other two Güterstand options is built with `cm.Items.Add` into `z` and `a`, and the canvas overlay `cw` is added to `cDraw.Children` into `a`. In the Steuerelemente date picker, the June month cell and the current-year cell are added into `six`. None of these locals are read. They can probably be found with a search for `var <name> = ... .Add(`. I should check each hit to confirm the variable has no later use before I drop it, because some callers might use the index.

There is no behaviour change to design a test around, so the guard is the build having no new warnings and the existing visuals staying the same. If there are rendering or snapshot checks for the pyramid, they should still pass. A quick manual check would hover a bar and confirm the tooltip text and its position at `xs + 5`, `ys + hh / 2`, and confirm the tick lines and value labels still appear on both sides of the axis.